Several routines in the service tool do the same work over and over. Loading a settings .ini file rebuilds the whole settings table for every line and reformats the same key for every entry it compares. During firmware upload, each data block is hex-encoded one byte at a time. The three supply-voltage readouts are three near-identical copies of the same code. I want these paths tightened and made easier to read while keeping behaviour exactly the same. That means the same labels updated, the same upload frames sent, and the same settings applied from an .ini file.

In the .ini import, every line from File.ReadAllLines finds the '=' position and then calls SettingsTable() to build a fresh table. The inner loop then checks num2 > 0 and rebuilds "label_" + the trimmed key for every setting it compares against. The table does not depend on the line, so I build it once before the loop. Lines where IndexOf('=') is not positive can skip straight to the next line; that matches the old num2 > 0 guard, which already made such lines do nothing. I compute the label name once per line and compare each setting's Label.Name against it. The value parsing after a match stays as it is.

In the bootloader write loop, num3 is Math.Min(128u, HexImageSize - num). The loop called AddUcHex once per byte at array + num4 + 8 + 2*i. I want one call that encodes the whole run. I pin Module1.HexImage with fixed and pass ptr + num and num3 to AddUcArrayHex, starting at array + num4 + 8. The length passed to ME_Set stays num4 + 8 + 2*num3, so the helper has to write exactly two characters per byte, with the same case and format as AddUcHex. I still need to confirm that against its body. It takes an sbyte pointer, so I also need to check that negative sbyte values encode as the same two hex digits as the matching byte values. Otherwise bytes of 0x80 and above would go out wrong. Bounds are fine, because num3 never runs past HexImageSize - num.

For case 4 of the status refresh, parameters 1020, 1021 and 1022 fill label_MPWR, label_M10V and label_M33V in that order. I put the labels in an array and loop with 1020u + j, keeping the same float reinterpretation and "0.00 V" format. A short comment notes that the supplies are those three parameters. The case needs its own braces now that it declares a local. I also rename the boolean returned by ReadPar(104u, …) in the status check from num2 to flag, since it holds a result and not a number.

To test this, I would import an .ini file that has comment or blank lines, a line starting with '=', and keys with surrounding spaces. The same combo boxes and fields should change as before. For upload, I would capture the "BW" frames for an image whose length is not a multiple of 128 and which contains bytes of 0x80 and above. They should be byte-identical to what the per-byte loop produced. The supply labels should still show the three values in the right places, and a failed read should leave a label unchanged.